The monument placement code hides broken mode data instead of reporting it. When a mode's monument list runs out early, a split monument lacks its two options, a path has no first block, a yellow block has no monument, or a MAYHEM tier has no curse upgrade, the game quietly skips the step and play goes on in an odd state. Nobody notices the bad data. Misconfigured monument lists and tier data should fail at once, where the mistake is. The code should also read simply, with shorter comments that state only what is not obvious.

Right now MonumentManager is full of guards. GetMonumentEntries uses a local variable, checks gameModeManager for null in JOURNEY, and falls back to an empty list. PlaceNextMonument returns early when nextEntryIndex is past the end of the entries. It builds nextMonuments for a split with a loop that stops at the list end. It skips paths that are empty or start with null, guards the yellow tile's upgrade against a null tile, and calls SetMonument only when i is below nextMonuments.Count. OnUpgradeBlockActivated checks yellowBlock.monument for null before both rarity tests, and it hands out a MAYHEM curse only if currentTier is within curseUpgrades and that slot is not null. DeactivateOtherPaths returns when there is no current monument and skips empty or null paths.

Each guard turns a data error into silence. A JOURNEY mode with no gameModeManager gives an empty entry list, so the mode simply has no monuments. A split placed as the last entry offers one choice or none. A tier past the end of curseUpgrades gets no curse. Nothing is logged, so the only symptom shows up later and far from the cause. The monument lists and the curse list are authored data. I would rather have an index or null error at the exact line that reads the bad entry.

So I drop the guards and let the code state its assumptions. GetMonumentEntries returns straight from each case, and mayhemMonumentEntries is the fallback after the switch. A split always sets nextMonuments to the two entries that follow it. Each path's first block is read directly, and the yellow tile is rebuilt from its existing upgrade. Every SplitBlock gets nextMonuments[i]. The curse for a MAYHEM tier is read as curseUpgrades[currentTier]. Placement now reads the first block through the path's blocks member. DeactivateOtherPaths still treats each path as a List<Block> and indexes it, so I need to check the path type and make sure both uses agree. I also drop OnDisable with its event unsubscriptions, as UpgradeManager does. That is only sound if GameEvents lives no longer than the scene, and I still need to look into that. The long comments get cut to one line each. The chosenOption comment now says the chosen monument replaces the next entry.

Some edge cases now throw on purpose. If the last monument is placed and PlaceNextMonument runs again, monumentEntries[nextEntryIndex] goes out of range. I need to check that the final monument never calls it, which is probably true if the last one is a RELIC that opens the portal. The UNACCESSIBLE branch increments currentTier and returns before placing, so it is unaffected. An empty paths list on a monument still loops zero times. A path whose first block is missing now throws, and that is the intent.

Other parts change in the same way. Sequence no longer asks whether there is a current monument before it asks specialTileManager for the next special tile. Curse and blessing picks assume their effect lists are not empty, and the blessing fallback to GetRandomUpgrade is gone. UpgradeManager drops its empty-offers warning and its null check on linked upgrades. I should confirm that special tile lookup works before the first monument exists, since the Sequence guard is gone.

Tests should check that each mode places its monuments in order, and that choosing a split option places the chosen monument and moves two entries past the option pair. A split's SplitBlocks should get the two following entries in path order. In MAYHEM, each tier's curse should be unlocked with source MONUMENT. A RELIC should open the portal, and an UNACCESSIBLE monument should only advance the tier. A list ending in a split with one option should now raise an error instead of passing unnoticed.